The sign-in window's busy indicator is inconsistent. For online sign-in it appears as soon as the login request starts. For offline sign-in it only appears after the offline account data has been looked up, so the window looks idle for a while. Both paths should show the busy state from the start of real work. A rejected offline password should still return immediately, with the window not left busy.

Right now the handler checks whether we are offline, meaning no internet connection and `Settings.Default.IsOfflineEnabled`. In that branch it compares `Utils.GetPasswordHash` against the stored `OfflineData`, sets `User.Instance.email` and loads the offline data inside a try block, all without calling `SetBusy(true)`. Only the online branch calls `SetBusy(true)` before awaiting `LoginWithGooglePassword` or `Login`. After the branches, `SetBusy(true)` is called again unconditionally before `ParseLoginResponse`. That second call is redundant for online sign-in, and for offline sign-in it comes too late. The busy state therefore depends on which path runs.

I'll compute the offline condition once into a local, so the password rejection can happen first and return without ever touching the busy state. Then I call `SetBusy(true)` a single time before either path and drop the later call. Moving the offline password check inside the branch after `SetBusy(true)` would make the early return leave the window busy, so the check has to come before it. The online branches collapse into an else-if/else chain with no behaviour change. A test should pin down three cases. A wrong offline password shows "Incorrect email or password." and the busy state is never set. A correct offline password sets busy before the offline data load. Online sign-in sets busy once before the request and clears it after `ParseLoginResponse`.